The main form's code names almost every dialog variable `obj`. That includes the many "access denied" FrmMessage boxes, the exit-confirmation box, the "no caller-ID device configured" boxes, and even the caught SqlException in the connection block. A generic name like that says nothing about what the variable holds, and it makes the repeated blocks hard to scan or search. The local names should describe what they hold: message-box instances should read as messages, and the caught exception as an exception. Behaviour, message texts and control flow must stay exactly as they are.

Right now each menu handler in this form calls a security check such as SecurityUser.AccSecurity. In the `case 0` branch it creates a FrmMessage called `obj`, sets lblMessage.Text to the Persian "no access" text, makes picAlarm and btnOk visible, and calls ShowDialog. The exit path follows the same pattern when VarPublic.FlagChangeYear is false: it shows btnYes, btnCancel and imgSoal and reads VarPublic.ValReturnMsg afterward. So do the two caller-ID branches with the "no device configured" text. The catch block near the top also names its SqlException `obj` and shows obj.Message. The same name ends up covering both a form and an exception. A reader always has to check the declaration to know which one is meant, and searching for `obj` returns dozens of unrelated hits.

This is a naming problem. Nothing behaves wrongly. I want the message dialogs called `msg` and the exception called `ex`, which is the usual C# convention for a caught exception. It is a pure rename: no text, no property assignments, no order of calls changes.

I could pull the repeated "access denied" block into a helper method, and the repetition clearly invites that. I'm not doing it here. Keeping this to a rename makes it trivially reviewable and keeps the risk close to zero, and a helper can come later as a separate step. Changing FrmMessage usage, for example to disposing it with `using`, is also out of scope for the same reason.

The edge case that matters is scope. Several declarations sit directly in `case 0:` labels of a switch without braces. In C#, a switch section shares the scope of the whole switch block, so any other local in that switch also named `msg` would collide. I need to check each switch's `default` branch. Most declare things like frmR, frmK or frmKardeks. One `default` branch creates a FrmMessage named `frm`, which does not clash with `msg`. The compiler will report any collision anyway, so a build is the real check. I also need to confirm the handlers don't already use a `msg` local or parameter elsewhere in the same method, and that no field named `msg` gets shadowed in a way that changes meaning. Shadowing a field would compile but could confuse readers, so it's worth a quick look.

In the caller-ID code, the two `else` blocks sit in different switch cases but declare their variables inside braces, so each `msg` has its own scope, exactly as `obj` did. In the branch where the user is not "برنامه نویس", the nested `if` block keeps its `return` after ShowDialog, so the flow is unchanged. Nothing outside this file refers to these locals, so no other file needs to change. The form controls lblMessage, btnYes, btnOk, picAlarm and imgSoal are accessed exactly as before.

Since the behaviour is identical, the meaningful check is that the project compiles with no new warnings, plus a quick manual smoke test. I'd open a menu item as a user without access and confirm the alarm dialog with the same text and OK button appears. I'd trigger exit and confirm the yes/cancel prompt still honours ValReturnMsg. If a test harness exists, a test could assert that the access-denied path shows a FrmMessage with picAlarm and btnOk visible, which pins down what the rename must not disturb.